When a chain-lightning skill's duration is shorter than its 0.3 s strike beat, the lightning attack misbehaves. No strike count comes out, the interval divides by zero, and the loop never ends properly. Such a short skill should strike each target once and then finish cleanly.

Today LightningAttack in BulletAction sets hitNum to (int)(loopTimer / 0.3f). A loopTimer of 1.5 gives 5 strikes 0.3 s apart. Below 0.3, the cast truncates to 0, so attackT = loopTimer / hitNum divides by zero and becomes infinite. Then, as the existing comment notes, the hitNum == 0 check is passed over after the first decrement. The count goes negative and the end condition is never met. The same formula sits in BulletIntercept's LightningAttack, so I fix both the same way.

I clamp the count to at least one strike before the division, using Mathf.Max(1, loopTimer / 0.3f) and then the cast. That keeps attackT finite and equal to loopTimer. I could instead guard the division or the end check separately, but flooring the count fixes the cause in one place, and longer durations keep their current counts. A test should set the skill's duration to 0.2 s and check that each monster takes exactly one hit and that every LineRenderer ends up disabled.